When the host console's click command is refused on an NGUI object, it always reports that input is off. A click can also be refused because the object's collider is disabled. The message should name that cause, so whoever drives the game or reads the tests can tell which situation they are in.

Today the click command looks up the target, then steps the engine. A uGUI Button is clicked, a uGUI Toggle is flipped, and anything else goes through UICamera.Click. When UICamera.Click returns false, the console prints "input is off: the click on … is refused". But UICamera also refuses the click when the target's collider is disabled. Such an object is still active, so the active-object check doesn't catch it, and the message then points at the wrong cause.

I'll keep the single refusal branch. After a failed click, I'll look at the target's Collider: if it has one and it is not enabled, the message begins "its collider is off"; otherwise it keeps "input is off". The rest of the sentence stays as it is. A target with no collider at all still gets the input-off wording. I'll also extend the comment to name the collider case. A test should click an object whose collider is disabled and check that the output carries the collider wording.